The play-mode tests cover restarting runs and pit stops, but nothing checks what happens when a player collects the eyes a sprint tier needs and then reaches a pit stop. That is the core progression loop. It should advance the save to the next tier, pay out the tier's completion reward, and announce the new tier. The announcement should come only from the pit stop, with the finished tier still shown until then. Add a test that pins this down. Also make each test start from a clean session and a clean shown tier, so state left over from earlier tests cannot leak in.

The test fixture's setup builds a fresh TweakableData and installs it through reflection on the private static `_instance`. It then hooks `SceneManager.sceneLoaded` to build sections. It does not touch `SessionHandler`'s static `gameSession`. That session is probably created lazily and subscribes to whatever message system existed at that point. Each test gets a new world and probably a new message system, so a session kept from an earlier test would listen on the wrong one. Messages like `AwardEyes` would never reach it. The same goes for the tier that `SprintTier` considers shown: a stale `CurrentTier` from a previous test would break any assertion about which tier is displayed. So the setup should null `gameSession` through reflection and call `SprintTier.ReleaseShownTier()`. I still need to confirm that this method does what its name says.

The new scenario drives `CampaignFlow` end to end, and that exposes gaps in the `Build<T>` field filler. Right now it fills component fields with fresh child objects up to a given depth, and serializable plain classes with uninitialized instances. It leaves `GameObject` fields and arrays null, which is why the cutscene helper sets `cameras`, `bakedCameras` and `Subtitles` to empty arrays by hand. The pit stop and level components probably have `GameObject` references and array fields that throw when null. I'll make the filler handle both. A `GameObject` field, while depth remains, gets a new child object named after the field and parented under the component. Any array gets an empty instance of its element type. Once arrays are handled generally, the three manual assignments in the cutscene helper are redundant and can go. The serializable-class branch already excludes arrays. Putting the array check before it keeps the order clear.

For the test itself, I'll give the first tier a `CoinReward` as its `CompletionReward`. Its three localized text fields ("RewardName", "ShortDescription", "LongDescription") are set to `LocalizedString.Empty` so that showing the reward doesn't fail. I'll also set `HasBeenInPitstop` on the save so the flow skips the first-visit path. Then I build the level, let frames run, and close the "PitStop" panel. Listeners on `NewTierReached` and `BeginLayer` record what gets announced.

Awarding 4 eyes should put `TierProgress` at 0.4. That matches a first tier that needs 10 eyes to complete, though that value sits in the setup code I'm not touching here. Awarding another 8 takes the total past the requirement. I then move Lemmy to the start node of the section named "PitstopA" and fire `TriggeredByLemmyEnter` on its `PitStop` with a null collider, since the trigger is only reachable by message.

The assertions pin the timing. Right after the trigger, exactly one `BeginLayer` with index 2 has been sent. The save's `ActiveTier` and `HighestTierReached` are both 1. `CurrentTier` is still the same first tier object, because the display shouldn't jump before the announcement. After about two seconds of frames, exactly one `NewTierReached` for tier index 1 has arrived, and `CurrentTier` is `SprintTiers[1]`.

The vault should also have gained 100 coins, compared with a reading taken just before the trigger. Taking that reading after the move isolates the reward from any coins earned on the way. The 100 is presumably `CoinReward`'s default amount, which I should check. Using `Single` to find the pit stop section also guards against the level accidentally containing two of them.